The Test Protocol form event handler leaks SAP Business One UI COM objects. Setting the "Load" user data source goes through chained property accesses whose intermediate objects are never released, and the form and temporary form references are never released either. The handler should release every COM object it obtains, so that repeated use does not pile up unreleased references.

Right now the handler sets the "Load" user data source in one chained expression, `oForm.DataSources.UserDataSources.Item("Load")`. If `Item` throws because the source does not exist yet, the catch calls `Add` as a short number of size 5, again through the same chain. Each step in that chain hands back a COM wrapper: `DataSources`, `UserDataSources`, and the `UserDataSource` itself. None of them is ever released. The `finally` block only unfreezes `oForm`, so `oForm` and `tempForm` also stay referenced. With the SAP UI API these unreleased wrappers add up over repeated use.

I will put each intermediate object in its own local. The try/catch then only decides whether `Item` or `Add` gives me the data source. I set `Value = "8"` once, after the try/catch, and release the data source, the collection and `DataSources` in reverse order with `Memory.ReleaseComObject`. In `finally`, after `Freeze(false)`, I release `oForm` and `tempForm` and set `tempForm` to null so nothing uses it afterwards. The unfreeze has to come before the release. I still need to check that `Memory.ReleaseComObject` tolerates null, because `tempForm` may not have been assigned on every path. A test should confirm that "Load" ends up as "8" whether or not it already existed.